Text on the dash sometimes draws with the wrong look. When the same string, at the same size and colour, is drawn in two different fonts or styles, the second one shows the bitmap made for the first. Gradient text also sometimes picks up the wrong colours, because two base colours that differ only in their high bits are treated as the same. Each piece of text should render with its own font and its own colours.

Both problems are cache-key collisions. In GlyphBitmap, _glyphBitmaps is keyed on the string, the rounded width and height, and the colour, but not on the IDWriteTextFormat. Two calls that differ only in font therefore share one cached render target and bitmap. I add fmt to the key tuple, the same way _layouts already keys on it. Format objects come from _formats and are probably reused, so reference equality on the interface should be enough. I still need to check that nothing disposes and re-creates a format while glyph bitmaps that point to it stay cached. Otherwise an old entry could match a new object or keep a dead one alive.

The gradient cache builds an int key as round(frac*100)*32 + round(brake*20), XORed with (int)baseCol << 12. An int shift drops the top 12 bits of the 32-bit colour, so colours that differ only there collide. Because shift binds tighter than XOR, switching _textGrads to a long key and casting baseCol to long keeps the whole colour in bits 12 and up. The low part tops out at 3220, below 4096, so it never overlaps the colour bits and the key becomes collision-free. A test should draw one string in two formats and expect distinct bitmaps. It should also request gradients for two colours that differ only in their top byte and expect distinct brushes.